Several private helper classes inside InteractiveBrokersClient have meaningless numbered names such as OrderContext2, AccountContext2, AccountCache2 and OrderRequest2, and some fields do too, such as Order11. Readers cannot tell what these types do without tracing every use. They should be given names that describe their purpose, with no change in behaviour.

Today OrderContext2 holds one order in a field called Order11. It matches deals whose OrderId and SymbolId agree with that order. It matches positions whose TradeData symbol equals the order's, and a position with null TradeData never matches. That is a deal matcher, so I name it OrderDealMatcher and the field Order. AccountContext2 only carries a SecType field, so SecTypeFilter fits. AccountCache2 carries a ToUtc cutoff, which I read as an equity cutoff filter, so EquityCutoffFilter. Renaming keeps the bodies identical, and the null-conditional check on TradeData stays exactly as it is.

The rename also reaches the other partial files of InteractiveBrokersClient. GetOrderExecutionsAsync builds the matcher and must set context.Order. OrderRequest2 becomes CachedOrderRequest in orderCache lookups, ToProtectedOrder and BuildOrder, and OrderSnapshot2 becomes TrackedOrderSnapshot. I still need to search for every remaining reference so the build passes. No behaviour changes, so the existing tests should pass unchanged. A useful extra test would check that a position with null TradeData is never matched.